When several 7.2 converters are built in the same process, each with its own database connection and environment, the database post-step of every converter ends up writing with whichever connection and environment were supplied to the last converter built. Each converter's database step should use the connection and environment it was constructed with, so imports land in the intended database.

Right now the constructor assigns PostDatabase72.Connection and PostDatabase72.EnvironmentGuid, which are static, and then registers PostDatabase72.Perform directly as the GpoImport post-transform handler. Because those fields are shared, any later construction overwrites them, and when an earlier converter's handler eventually runs, it reads the last converter's values. The existing comment even admits this. Turning PostDatabase72 into an instance class would be the cleaner fix, but that means reworking a type used beyond this constructor, so instead I'll register an anonymous delegate that captures this converter's connection and environmentId, reassigns the statics immediately before calling Perform, and then forwards sender and e.

The initial assignments stay because other code may read the statics outside the handler; that still needs a look. The handler is only added when performDatabaseOperations is true, so a null connection never reaches it. This does not help if two converters run concurrently on different threads, since the statics remain shared. A test should build two converters with different connections and environment ids, run the first, and check that the database step saw the first converter's values.